When several clips are added at once, the preview sometimes tries to open the wrong entry. The first item in the list can still be another file's "probing" placeholder, so the wrong file opens or nothing plays. When probing a file fails, its placeholder stays in the list for good. Another operation in the same view fails silently, with no feedback at all. The preview should open the clip that actually finished loading, failed files should leave no stale entries, and that silent failure should show the user a message.

In AddFileWithVideoInfo, a placeholder MediaInfo carrying only the file name is added to VideoInfos on the dispatcher while the file is probed. On success it is swapped for the probed result. The first valid clip then creates the MediaElement and opens VideoInfos[0].FileSourcePath. With concurrent adds, index 0 can still be another file's placeholder, which has no source path, so the preview opens the wrong thing or throws. The fix is to open ret.FileSourcePath, the clip that just arrived. The MediaElement == null guard stays, so later clips still leave the preview alone.

The placeholder is a local inside the try, so the catch cannot reach it. When probing throws, the user gets the tip dialog but the placeholder stays in the list. I'll hoist mediaInfo above the try, initialised to null, and remove it inside the catch's dispatcher call before showing the dialog. If the exception happens before the placeholder exists, mediaInfo is still null. Removing null from the collection probably just returns false, but that should get a quick check. The sibling view model also opens the new clip's own path, though it replaces the player for every added video rather than only the first, so the fix stays consistent.

Further down, an async method has an empty catch (Exception) that swallows errors. I'll show the UserTipText dialog there with the Key108 string, following the same pattern used elsewhere. I still need to check that the Key108 resource exists.

Tests should cover three things. Adding two files together opens the finished clip, not a placeholder. A probe failure leaves no placeholder in VideoInfos. That other operation, when it fails, shows the tip.